When drawing a solid's height with the mouse, the preview and the final click do not follow the cursor. The height, or its sign when a height is typed, should come from where the cursor is, consistently across these construction operators.

In the height stage, both the mouse-move handler and the left-mouse-up handler take the height from `acj`. With no typed height that value is the height. With `_height > 0` only its sign is used, so typed 4 with the cursor below gives -4. The sibling operators have the same pattern: one uses `acj` with `EdgeLength`, and the tube operator uses `_length`, which looks like a length from an earlier stage rather than the cursor's offset from the plane. The names are unclear to me. My reading is that `lanvatec` is probably the value measured for the current cursor position, and `acj` is not, which would explain why the height or the side does not track the mouse.

I will switch both the preview and the commit to `lanvatec`, so the two always agree, and make the same change in the sibling operators. I will keep the typed-height rule that the mouse only picks the sign. I still need to confirm that `lanvatec` is computed in both handlers before it is used, including on the mouse-up path after `ComputeAndCheckLineLength`. A zero value gives a zero sign, and therefore a zero height; that needs a look. A test should pin down three things: the preview height equals the committed height, a typed height keeps its magnitude and flips with the cursor's side, and with no typed height the result tracks the cursor's offset.